On the I-9 Section 2 screen, the F-1 and J-1 student combinations of List A documents fail title validation as soon as they are selected. Slots 2 and 3 are filled with the right titles, such as I-94 and I-20, or DS-2019 and I-94, but each slot is checked against the rule for a different document. A correct, untouched preset shows "Please select a valid document title". Each slot's title should be validated against its own document so that valid student paperwork can be submitted.

In this view model, each List A combination sets ListADoc2 and ListADoc3 to fixed titles and then attaches a single title validation rule to each slot. For the F-1 receipt combination, slot 2 is set to FormI94OrI94A but gets FormI20ListADocTitleValidationRule, and slot 3 is set to FormI20 but gets I94ListADocTitleValidationRule. The DS-2019/I-94 combination has the same problem one step over: slot 2 holds Ds2019 under the I-94 rule, and slot 3 holds the I-94 title under the DS-2019 rule. The comments next to these slots describe the mismatch as a deliberate "pairing" to keep in mind. It is really the bug. Those comments go away, and each slot gets the rule that matches its preset title.

I could make each rule accept either title. That would hide the mismatch and weaken both rules, so I'd rather swap the rules between the two slots. The titles stay as they are, and each rule keeps checking a single document type. Another view model probably has the same swap for the F-1 passport combination, where slot 2 is I-20 under the I-94 rule and slot 3 is I-94 under the I-20 rule. That needs the same fix so the screens behave consistently.

The test should be a theory over the three student combinations. It sets ListADocType on a new I9Section2ViewModel, asserts the preset titles in slots 2 and 3, and asserts that Title.Validate() passes for both, using ErrorMessage as the failure text. This guards against the rules ever drifting away from their titles again. It checks only the preset state. A user switching a slot to another title should still be rejected, and I'd need to look at the rule classes to confirm that.